When the yearly statement (cédula) is generated with the MySQL option on, no local Access file is produced at all. The rows go only to the web database, so there is no CedulaC.mdb holding the fixed data and the statement rows that could be checked or kept afterward. The wanted behaviour is that the Access file is created and filled the same way in both modes. Sending the rows to MySQL should still happen when that option is chosen, and the upload of the file plus signature should stay limited to the non-MySQL path.

In gerArqBkpCed, every step that touches the temporary Access file sits behind a check of !ehMySql. That covers getAccessVazio creating the empty CedulaC.mdb under the year's temp path, setTblAcess writing the FIXO_CEDC rows into DADFIXO, and setTblAcess writing the built statement table into CEDULAC. The last of these is in an if/else, and in the else branch the MySQL path calls envCedMYSQL instead. So in MySQL mode the table is built in memory and sent off, and nothing lands on disk.

The fix is to make the Access work unconditional. getAccessVazio always runs, and its early return on failure now applies to both modes. The DADFIXO and CEDULAC writes also always run. The if/else then becomes a plain write followed by a separate if (ehMySql) that calls envCedMYSQL with the same dttCedulaAux and dstAux.Tables[0]. I'm keeping these as independent steps rather than an if/else pair, because the two outputs no longer exclude each other. I'll also update the summary comment to say the file is filled in both modes. The upload of the file and signature further down probably stays gated on !ehMySql. I still need to check that, and the photo step, so MySQL mode doesn't start uploading by accident.

One edge case matters. If the empty Access file can't be created, the MySQL send is now skipped too, because the method returns before it. That is a new dependency for MySQL users. A test should pin down three things: with ehMySql true, CedulaC.mdb exists with DADFIXO and CEDULAC filled and envCedMYSQL is still called once; with ehMySql false, the behaviour is unchanged.